Alert sorting is wrong when alerts fall on different days. The ascending and descending comparers treat two alerts as equal only when their full start date and time match, but they order them by clock time alone. An alert from late yesterday then sorts after one from early today. Alerts should be ordered chronologically by their full start time, and the two comparers should agree with their own equality check.

Both comparers in this file first return 0 when the full AlertReferenceStart.dt values are equal. After that they compare only TimeOfDay. Take two alerts a day apart: they are not equal, yet they sort by hour and minute as if the date did not exist. The comment in the code admits this. The ordering is inconsistent with the equality test, and any list spanning midnight comes out scrambled. The fix is to compare the whole DateTime in both the ascending and the descending comparer and to drop the comment that describes the old behaviour. Adding a separate date comparison on top of TimeOfDay is unnecessary, because DateTime already orders by date and then by time.

The data-object class probably has the same TimeOfDay comparers and the same kind of truncation in its duration helpers, so it should get matching fixes. A test should place two alerts on consecutive days, with the earlier day's alert at a later clock time. It should then confirm the earlier day's alert comes first in ascending order and last in descending order.